Several camera effects in the flying phase misbehave. A collision that should not be processed cuts off a shake already running, instead of letting it settle back. Game over starts the grayscale effect even when no grayscale controller is assigned. A second freeze doesn't stop the vignette animation left over from the first, so two animations drive the vignette at once. The effects should restart cleanly, end at rest, and not run without their component.

In StartShaking, both shake coroutines are stopped by name before processCollision is checked. So a call with false just kills a running ShakePerlin partway through, probably leaving the camera at an offset. I want false to do nothing at all: return early and let the running shake finish at its rest position. True keeps the stop-then-restart by name, so hits still restart rather than stack. I also have to update the doc comment, which currently says false cancels. The game-over handler starts PerformGameOverEffect unconditionally. That effect probably dereferences grayscaleController, so I only start it when the controller is assigned.

The freeze handler stops AnimateFastVignetteHelper by name but starts it with an IEnumerator. Unity's name-based stop ignores coroutines started by reference, so an earlier freeze's helper runs on until it sees the vignette disabled. I could keep a Coroutine handle instead, as the pause animation elsewhere does. But every stop in this class is by name, and the fix is simply to start it by name too, so the existing stop works. I'll rewrite the comment to say this. Tests should check three things. Freezing twice leaves one vignette coroutine running. StartShaking(false, …) during a shake lets that shake complete. Game over with no grayscale controller raises nothing.